In the picture-book auto-play component, the helper that resets the caption without stopping auto play is misspelled as `ResngeShowTextNoMis`, which does not match its sibling `RenegeShowText`. The comment that points to it repeats the typo. The parameter of `SetSliding` is called `obj`, which says nothing about what it holds. These names should be fixed so the code reads consistently and is easier to search and maintain.

`RenegeShowText` and its counterpart both reclaim `mTxtTimer` and reset `m_ConnectHitCard` to `m_OriginColor`. The difference is that `RenegeShowText` also clears `misAutoPlay`, which ends the auto-play chain, while the other one leaves auto play running. The second one is spelled `ResngeShowTextNoMis`, so searching for "Renege" only finds one of the pair. The comment explaining the difference has the same misspelling. I'll rename it to `RenegeShowTextNoMis` and correct the comment. I'll also rename `SetSliding`'s `int obj` parameter to `time`. It is only a name change: the body just sets `canSlider = true`, and the method is passed to `CallLater` as a callback.

A rename is riskier than it looks in this codebase. Methods like these are sometimes called by string, for example through `Invoke`, `SendMessage` or animation events, and the compiler won't catch those. I'll search the project and prefab or animation assets for the old name. The two call sites in this file, in the slide reset paths that also call `SetColor`, get updated. Behavior should not change. A quick check is enough: auto play keeps going after a slide resets the caption, and `RenegeShowText` still stops it.